When converting the Lua string tables back to Excel, the Chinese and English text can land in the wrong columns. The column depends on the order the directory listing returns the files. tab_string.lua should always fill "简体" and tab_string_en.lua should always fill "英文".

Right now the loop over GetFileSystemInfos bumps excelColIskind once for every file named tab_string.lua or tab_string_en.lua. The first match goes into column 1 and the second into column 2. Nothing guarantees that the listing order matches the language, so the English strings can end up under "简体" and the Chinese under "英文". A counter also keeps growing past 2 if the loop ever sees more matches than expected. I'll set excelColIskind from the file name instead: 1 for tab_string.lua, and 2 otherwise. Inside this branch "otherwise" can only mean tab_string_en.lua. Sorting the file list first would also make the order stable, but the language would still depend on alphabetical order rather than on the name, which is fragile. Mapping the name directly states the intent.

Code elsewhere probably initializes or resets excelColIskind before the loop. That reset becomes irrelevant but harmless, though it is worth a look. A test should put the two files in either order and check that "简体" always holds tab_string.lua's text and "英文" holds tab_string_en.lua's text.